Several helper routines in the Windows server monitoring agent misbehave. IIS site names that contain an apostrophe or a backslash produce a malformed WMI query, so those sites cannot be looked up. Stopping an FTP site skips the no-prompt switch unless the action name is spelled exactly "Stop". When IIS logs are read under a non-null account, one unreadable file aborts the whole scan. When the account is null, a failure of the whole scan is logged and then hidden behind a count and size that look valid. All four should behave predictably.

SanitizeWmiQueryValue escapes single quotes by doubling them, as in "Team''s Pool". That is SQL convention, not WQL. WQL string literals use a backslash escape, so the doubled quote ends the literal early and the query breaks. I want backslashes doubled and each quote turned into a backslash followed by a quote. Order matters: backslashes have to be escaped before quotes, or the backslashes I add for quotes get doubled again. The 255-character check runs on the value before escaping, and I'll keep it there. I'll also fix the comment at the call site, since it still describes doubling.

For the FTP state change, the test is methodName == "Stop", which misses "stop" or "STOP". An ordinal, case-insensitive comparison fixes that without touching the PowerShell quote escaping that follows.

The IIS log code has exception filters the wrong way round. The per-file catches for UnauthorizedAccessException and Exception only apply when account == null. With a real account, one locked file escapes the loop and stops the count. I'll remove those filters so every run skips bad files and logs them. The outer catch, which is also limited to account == null, logs and then falls through to return (totalCount, totalSize). Callers then get a partial or zero total with no sign that anything failed, so it should rethrow after logging. Callers probably need checking, to confirm they handle an exception from this path. The outer filter itself stays, so the non-null-account path is unchanged at that level. The per-file log text "Cannot delete file" reads oddly for a counting loop, but I'll leave it alone.

Tests should cover these cases: an apostrophe becomes \', a backslash is doubled, and a value with both escapes in the right order. "stop" in any casing gets -Confirm:$false. A locked file is skipped when an account is set. A scan-level failure with a null account now throws.